In NonPlayerController the waypoint source is held in a field called `test`. That name hides what it is for, which is the TestDrawGizmo object whose `path` list the NPC walks along. Readers of InitPath, the movement code and CheckPath have to look up the type before they understand the logic. The field should be renamed so it says what it holds, and behaviour should not change.

Right now `test` is filled in InitPath with FindObjectOfType<TestDrawGizmo>(). Its `path` is then read in three places: to set `endIdx` to `path.Count - 1`, to pass `path[nextIdx].position` to agent.SetDestination, and to compare that same position against transform.position in CheckPath with the 0.5-unit threshold. Each of those reads as "test.path", which sounds like leftover scaffolding rather than the NPC's route. I'm renaming the field to `pathGizmo`. It still says it's the gizmo component, and it makes clear its job is supplying the path. I'm not renaming the TestDrawGizmo type itself, because other code probably refers to it and that change would reach further than this cleanup.

The field is private and declared without an access modifier, so a rename shouldn't break callers elsewhere. I still need to grep this class for any other `test` reference so none is left dangling. Nothing about the logic moves: the lookup, the index bookkeeping and the distance check stay exactly as they are. A test here would just confirm that the NPC still reaches each waypoint and advances `nextIdx` the same way as before.